On the wizard page with the network, controller and stick buttons, all three buttons start in the "checked" status as soon as the page is built. They should start in the "ok" status instead. The page's first impression should reflect the right state for these three steps. The designer should also hold a value the status button handles as intended, so the page renders correctly and keeps opening cleanly in the form designer.

Today InitializeComponent sets btNetwork, btControler and btStick to Status = PWStatusButton.ButtonStatus.Checked. Each of them also has a StatusImage loaded from the page's resources, StatusLocation (5, 38) and StatusSize 0, and none of those change. So the only wrong thing is the initial status value the designer writes. The fix is to make it ButtonStatus.Ok for all three. Whether Checked is going away from the enum or only means something else now is something I still need to confirm in PWStatusButton. Either way, these three buttons should not start in it.

I could leave the designer alone and overwrite the status at runtime when the page initialises. But that splits the starting state between two places, and the designer would keep showing the wrong one. It is cleaner to change the value the designer writes, so the page looks right both in the designer and at runtime. I keep all three buttons consistent rather than fixing one.

Things still to check: whether any code elsewhere on this page or in the wizard sets or compares these buttons against Checked and would now behave differently. I also need to see whether the resource StatusImage matches what the button draws in the Ok state. The other wizard pages, which may use the same pattern, need a look too. A test should build the page and assert that all three buttons report ButtonStatus.Ok straight after construction. It should also confirm the page still loads in the designer without errors.